When an EnemyTell is destroyed, its handlers for opening and closing the minimap stay subscribed to the game stream. Each later minimap toggle still runs against the dead tell's renderers, and these stale handlers pile up over time. Once the tell is destroyed, it should stop reacting to minimap events.

EnemyTell subscribes to Game.gameStream for PlayerAction events of type OPEN_MINIMAP and CLOSE_MINIMAP. The handlers turn every entry in renderers off and back on. The comment says plainly that these subscriptions are not tied to the object, so they outlive it. The stream belongs to the game and lasts longer than any tell. A destroyed tell therefore keeps its closures alive and, on each minimap toggle, still touches renderers that were destroyed with it. Tells appear and disappear with every attack, so the leaked handlers grow steadily.

The smallest fix, and the one the code already points to, is to chain AddTo(this) onto both subscriptions. UniRx then disposes them when the GameObject is destroyed. I'd rather do that than keep the IDisposables by hand and dispose them in OnDestroy. I also need to update the comment so it no longer describes the old behaviour. A test should destroy a tell and then toggle the minimap to confirm nothing touches its renderers.